The definition-database converters and maps carry confusing names. There are copies called `rawLine2` and `rawRow2` that shadow the loop variables, and a field spelled `_identifer`. Rename them so the code reads clearly and is easier to maintain. How rows and lines are parsed must not change.

In this converter, the loop over `rawLines` copies each `rawLine` into `rawLine2`. If `definitionMap.RowTerminator` is not blank, it strips every occurrence of it from that copy. It then trims the trailing commas and splits on tab and comma with `StringSplitOptions.None`, so empty columns keep their place. The "2" suffix says nothing. The copy is the line that actually gets parsed, so I'll call it `line`. The loop variable can't be reassigned inside a foreach, so the local copy has to stay. The related converter has the same pattern with `rawRow2`, which becomes `row`. The map class's `_identifer` becomes `_identifier`.

This is purely a rename, and the behaviour must stay the same. The terminator is still removed anywhere in the line, and the split options are unchanged. `_identifier` is private, but I still need to check that nothing else references the old spelling, for example by reflection on field names. Existing converter tests should pass unchanged. A useful test to pin down is a line with a terminator in the middle, empty columns, and a trailing comma.